The static PropertyChangedEventArgs fields for the eight tax-related visibility properties in FormEditViewModel have garbled names: a doubled leading underscore and "Visible" written twice, as in __isTotalTitleByTax1VisibleVisibleChangedArgs. Anyone reading the view model or searching for the args behind a property trips over them, and they look like a copy-paste slip. Please give each field a clean name derived from its property, following the usual underscore-prefixed camelCase convention. The notification names raised and the behaviour of the bindings must not change.

Eight static fields near the end of FormEditViewModel each cache a PropertyChangedEventArgs built with ObservableHelper.CreateArgs from a lambda that selects one property: IsTotalTitleByTax1Visible and 2, IsConsumptionTaxTitle1Visible and 2, IsTotalAmountByTax1Visible and 2, and IsConsumptionTax1Visible and 2. The values are fine. Only the identifiers are wrong. Each starts with two underscores and repeats "Visible", so the field for IsConsumptionTax1Visible reads __isConsumptionTax1VisibleVisibleChangedArgs. The cause looks like a mechanical naming slip: "VisibleChangedArgs" was appended to a property name that already ends in Visible. Why the prefix is doubled is unclear.

The fix is a straight rename. I drop one underscore and the extra "Visible", which gives names like _isTotalTitleByTax1VisibleChangedArgs. That is the property name in camelCase, one leading underscore, and a ChangedArgs suffix, which is probably the pattern the rest of the class follows. I leave each initializer exactly as it is. The property name inside each event args comes from the lambda passed to CreateArgs, not from the field name, so the notifications raised stay identical. I considered replacing the cached args with nameof-based strings or raising through a helper instead. That would change how notifications are built, and the XML comment above the fields, which describes per-member args and pairs kept in step by the setters, would no longer fit. A rename keeps the scope to what is actually wrong.

The edge case that matters is usage. These are private statics, so any reference has to be inside this class. Before renaming I search the file for each old name, in case a setter passes one to OnPropertyChanged. If I touch only the declarations and a reference exists, the build fails, so the compiler gives me a reliable check. If the search finds no references, the fields are probably dead for now and the rename is purely cosmetic. Either way the comment's point stands: each member of a pair has its own args, and setting one does not refresh the other. I am not changing that behaviour here.

Nothing beyond this class should need to change. The fields are private, and the XAML binds to the public properties, not to the args. Reflection or serialization keyed on these field names would be very unusual, but a quick project-wide search for the old identifiers is cheap and worth doing.

A test should pin down that each cached args object still carries the expected PropertyName. It could raise, or read through reflection, the args for each of the eight properties and assert the name equals the property's nameof. That guards against the lambdas being edited by mistake during the rename. It also checks that no tax 1 member ended up paired with a tax 2 selector.